Tests for the older mechanics (the inventory window, the block controller, force drag) each need a small scene of their own. Today they cannot build one with the existing scene helpers, because the camera and collider-box helpers are private to the scene-building class. Tests should be able to reuse them.

The static class Scenes builds the test scenes. Its Camera helper creates a "Main Camera" at z of -10, tags it MainCamera and sets the orthographic size to 10. Its Box helper adds a Collider to a GameObject and sets its size and trigger flag. Both are private statics, so only Scenes' own scene builders can use them. The new OlderTests class registers ad-hoc scenes through Host.AddScene. It needs a main camera so that Play.Press, MoveTo and Release can turn world points into screen points. The force-drag test also needs a sized, non-trigger box on its pile.

I am making these two helpers public and leaving them as they are. Copying them into the tests would let the copies drift away from how the real scenes are built. Scenes.New is already called from the tests, so it is probably public too. The tests should check that the camera these scenes get behaves like the one in the real scenes, so that clicks land at the expected world positions.